The slow-response threshold field is misspelled "slowResponseThreshoold" in the cassa window and the other comande windows. Correct the name everywhere it appears, so the code is easier to read and search. Behaviour must stay exactly the same: 2000 ms, with the next refresh skipped.

In this file, the cassa window keeps a readonly int slowResponseThreshoold set to 2000. After a sync, the stopwatch stops and its ElapsedMilliseconds is compared against that field with a strict greater-than. If it is over, the next tick is skipped, so refreshes come about every 70 s instead of every 35 s. The only problem is the doubled "o" in the name. The same misspelled field is repeated in the portate, bevande and pizze windows. That makes it hard to grep and likely to get copied further.

I am renaming it to slowResponseThreshold in this file and making the same rename in the sibling windows, so every copy reads alike. Pulling the value into a single shared constant would also work, but each window declares its own field, and a rename keeps this change small. The value, the comparison and the skip logic do not change. There is no new behaviour to test. The build just has to compile with no leftover references to the old name.